When a second kiosk connects with a MAC address that is already in the kiosk table, the server logs an error and ignores it, but the duplicate connection is left open. Duplicate connections should be rejected and closed. The first kiosk should stay active, and no orphaned sockets should build up.

In OnSocketServerAccept, when the incoming client's RemoteMACAddress is already in the table, the code formats the ClientMACDouble message, writes it to the Log as an error, and returns. Nothing else happens to args.SocketClient. The socket is accepted but never added to the table, so nothing tracks it or closes it. It probably stays open until the remote side gives up, and each retry from a misconfigured or reconnecting kiosk leaks another connection.

I want to close args.SocketClient right after logging and before returning. I also want to reword the doc comment from "skipped" to "closed". I do not want to evict the existing entry in favour of the newcomer, because the documented behaviour is to keep the first kiosk active. Before relying on this, I still need to check that Close on a socket with no handlers attached does not raise a disconnect event that ends up touching the existing entry for the same MAC. A test should accept two clients with the same MAC and assert three things: the second is closed, the first stays registered and connected, and one error is logged.